The kinematic engine judges the stability of a hit in two places, the ground probe and the movement sweep. Each place builds the slope-based stability report and then passes it to the character motor's hook, using the same few lines copied twice. That duplication means the two paths could quietly drift apart, for example if one gets a new argument or rule and the other does not. The two paths should share a single definition of how a hit's stability is judged, and the behaviour should stay exactly as it is.

Right now the ground probe and the movement sweep each build a HitStabilityReport from IsStableNormal(hit.normal). IsStableNormal marks a normal as stable when its angle to CharacterUp is strictly less than settings.maxStableSlopeAngle. Each path then calls CharacterMotor.ProcessHitStabilityReport with the collider, normal, point, _transientPosition and _transientRotation. The only thing that uses IsStableNormal is these two copies, so the slope test and the motor hook really form one operation spread over two places.

I'll fold both steps into one private helper that takes the RaycastHit and returns the report, then drop IsStableNormal. I could keep IsStableNormal and only factor out the motor call, but the hook is meant to refine the slope verdict, so the two should stay together. Because the report is a value I return, the sweep can still pass it by ref into CharacterMotor.MovementHit afterwards. One detail needs care. In the sweep, _transientPosition has already been advanced by the hit distance minus SkinWidth before the report is made. The helper reads the field when it is called, so it still gets that advanced pose, and the call order has to stay the same.

Edge cases: the angle comparison stays strict, so a slope exactly at the limit is still unstable. The existing paths call CharacterMotor without a null check, unlike IsValid, and I'm not changing that. A test should pin down that both paths give the same IsStable for slopes just below and at maxStableSlopeAngle. It should also check that a motor override in ProcessHitStabilityReport still takes effect, and that the sweep receives the advanced position.